Criteria rows built from area-tree and customer filters show the wrong names. For an area-tree clause, every row gets one name that comes from looking up the area level keyword itself, so all the selected areas read the same. For a customer clause, the name comes from the item table using whatever item id was last parsed (or an empty string), so customers show item names or nothing. Each row should instead carry the real name of the specific area or customer it stands for, so users can see what the saved criteria actually select.

In the vw_customerareatree branch, the code walks the control list AREA, CITY, DISTRICT, STATE, COUNTRY, SUBZONE, ZONE, and for each level found in the clause it runs two queries. The first sets groupname, and that part is right: the last listed level that is present decides the group for every id in the clause. The second queries SUBGROUPMASTER with the control keyword itself as the id and stores the result in SubGroupName. That is the bug. The keyword is not an id, and because the query runs outside the per-id loop, every row built later in the while loop gets the same value.

The fix is to leave the group lookup where it is and move the name lookup into the loop that pulls each quoted "00 id out of CriteriaWhereQuery. There it queries SUBGROUPMASTER with custId and sets SubGroupName before the DataRow is filled. I don't want to keep a single lookup and reuse it, because the point is one name per parsed id. I need to confirm that custId is assigned from the current id earlier in that loop body, ahead of where the lookup will sit, the same way the customer branch takes it from StrSql, so each row gets its own id and not the one from the previous pass. I also declare the command locally in that block, since the earlier cmd is scoped to the control loop.

The customer branch further down has a similar mistake. Inside its while loop it parses custId, but the name query reads Item from PItem using itemId, which holds the last item id parsed elsewhere or an empty string. I switch it to read Party from PCustomer where Customerid matches, with custId as the parameter. The parameter name and the comment change to match.

ExecuteScalar followed by ToString still throws if an id has no matching row. That is true of both lookups, and this change does not alter it. It is worth checking whether such ids can occur. A test should build an area-tree clause holding two distinct ids and assert that each row gets its own SUBGROUPMASTER name while both share the group of the last level present. A second test should assert that a customer clause produces rows named from PCustomer.Party, not from the item table.